The mobile view models no longer build against the updated BLE frames enums. The laser commands in the product scan screen, and in several other screens, use enum member names that the services layer no longer offers. The calls need to follow the new naming so the app compiles again, and each screen must still switch the laser off and on at the same moments as today.

Today this view model sends `Laser.Off` when it loads product details, in one close path, and in a fire-and-forget send in a second. It sends `Laser.ScanButtonOn` when the scan screen starts, except for the Volets application. The `Laser` enum in the services frames now probably names its members `LaserOff` and `LaserOn` and no longer has a separate scan-button value, so every reference here has to follow. The other view models need the same renames, and `IRPower.Medium` becomes `Normal` in the menu screen. I only rename the members. I leave the control flow alone: the Volets check stays, the try/catch blocks that only log stay, and the one send that is not awaited stays as it is.

The one real question is mapping `ScanButtonOn` to `LaserOn`. If the old scan-button member put different bytes in the laser frame than plain on, the device will now get a different command. I still need to check the enum values and the frame encoding before I call this a pure rename. A test should pin the exact frame bytes sent for laser off and for laser on at scan start, and confirm that nothing is sent for Volets.